The private helper in the web source timeline wizard that builds a source address from the form fields has a misspelled name ("Ftrom" instead of "From"). The typo makes the code harder to read and search. Correct the name so it reads properly, and keep the wizard's save and connection-test behaviour exactly as it is.

The wizard has a private method, CreateSourceAddressFtromForm, that returns a new WebSourceTimelineSourceAddress built from the form. It has two callers. One is the save path, which serializes the result through _addressSerializer into timeline.SourceAddress. The other is the connection test, which passes the result to HttpHelper.GetTimelineAsync for today through tomorrow and waits on it, returning true on success and catching any exception. The only thing wrong is the extra letter in the method name. Because the method is private, a plain rename should be enough and should not affect anything outside this class.

I will rename the method to CreateSourceAddressFromForm and update both call sites in the same change, so nothing keeps pointing at the old name. I am not changing the method body or the way either caller uses it. A separate test is not worth adding for a rename. A successful compile shows that no references were missed, and any existing tests for saving or for the connection check should pass unchanged. I will still grep the rest of the project for the old spelling, in case a comment or a reflection-based lookup refers to it by string.